The navigator's item lists handle selection the same way a stock WPF ListBox does. They should instead use the project's user-driven selection behaviour, so that lists of documents and folders react to selection the way users expect. Their selected entries should still get the theme's highlight when a list asks for it.

Right now ItemListBase<T> derives straight from ListBox. When it styles a container, it treats the entry as selected only if that container is a ListBoxItem whose IsSelected is true. Every subclass inherits this stock selection, including FreeDocumentList. I want the user-selectable list behaviour, so I will rebase ItemListBase<T> onto UserSelectableListBox<T>. Changing the shared base once is better than patching each subclass or overriding selection handling in every list.

The container side has to move in step. ItemListItemBase<T> will derive from UserSelectableListBoxItem<T>. The check for the selection highlight will match that generic item type instead of ListBoxItem. If the containers stayed plain ListBoxItems, the check would always fail and the highlight would be lost. AddressBookList and Breadcrump are not item lists and keep plain ListBox. FreeDocumentList sets IsSelected on its container once containers are generated, so that path probably still needs a look. A test should confirm two things. A selected container gets ItemSelectedBrush only when ShowSelectionOnItem is true, and is Transparent otherwise. Each generated container is of the new item type.